When a player waits at the aiming prompt without shooting, nothing points out the special blocks on the board or explains them. After a set idle time, the game should show the tooltip for a special block. Each block's tooltip should show a limited number of times and then move on to the next block, so new players learn what those blocks do.

GameSlotUIMySelf can already play a special block tooltip through PlaySpecialBlockTooltip once its specialBlockInfo is set. UserData.Inst.userStuff already tracks, per blockIndex, whether a tooltip has used up its showings through GetSpecialBlockTooltipUsed. Nothing drives this from play, though. I'll add a method on the slot that goes through m_blockList.list and picks the first entry with a live block, a blockType at or above Const.BlockType.BoxSpecial, and an unused tooltip. It sets that entry on the UI, plays the tooltip and returns. If nothing qualifies, it does nothing.

GameStage's WaitInput state calls this once the time since m_waitInputTime passes SpecialBlockTooltipTime. That check runs every frame, so the UI probably has to skip the call while a tooltip is showing, and counting down the showings is the UI's or user data's job, not the slot's. The test should wait on the cannon stage and check that the first tooltip sits on a special block with the localized text. It should also check that the same block shows three times and a different block comes after.